Every time a button changes state, the sprites that get switched on are pushed one unit further along z. After the button is toggled back and forth a few times, those sprites drift back behind other elements or off the expected layer. Sprites should keep their original depth no matter how often the state changes.

In ButtonSwap, three loops run when a state is entered: activeSprites for the active state, normalSprites when returning to normal, and selectSprites for the selected state. Each loop activates the item and then rewrites its position with z increased by 1. Nothing restores that offset, so it builds up with every transition, and a sprite's depth ends up depending on how many times its button has been clicked. That accumulation is the bug.

I'll keep each position assignment but have it write back the current z unchanged, so activation no longer moves anything in depth. The fix goes in all three loops, because each one would otherwise keep drifting. I'm not moving the offset to the deactivation path, since that would just shift the imbalance there. The other branches for a single activeSprite or selectSprite probably need a check for similar depth changes. A test should toggle a button through its states many times and assert every sprite's z equals its starting value.